The FTP settings form has three related problems. Switching between the socket method and the other transfer method in the dropdown shows the stored choice but is never saved. A port number too large for an integer is not handled like other bad input and can crash the dialog instead of showing the usual "port set incorrectly" message. Cancelling after a failed save attempt leaves half-edited host, user, password and mode values in memory. Edits should be saved completely or discarded completely.

The constructor sets comboMethod.SelectedIndex from FTPConfig.UseSocket, with index 1 meaning sockets. miSave_Click never reads the combo back, so the setting cannot be changed from this form. I write FTPConfig.UseSocket = comboMethod.SelectedIndex == 1 just before SaveAppSettings, after both port blocks. A rejected port then returns before the method is touched, which differs from how the other fields are handled. The constructor comment, which says a change here is not saved, needs updating.

The port blocks call Convert.ToInt32 but catch only FormatException. Text such as a long run of digits throws OverflowException, which escapes the handler. I widen each catch with an exception filter for FormatException or OverflowException. That gives both cases the same message box and focus handling, without catching every exception.

The harder case is that host, user, password and mode are written to FTPConfig before the ports are parsed. A bad port therefore leaves those fields changed in memory but not saved. Rather than restructure the save so everything is validated first, I make miCancel_Click reload the stored settings with FTPConfig.LoadAppSettings(false). The meaning of the false argument still needs a check. This only restores state if the loader fully resets what it reads. In the loader, the in-progress flags were only ever switched on. The config stream was closed before reading, and the scan for the next element could run past the end of the file. Those are being fixed alongside, and the other settings it sets need a look too.

Tests should cover these cases. Choosing the socket entry and saving should persist UseSocket as true. An oversized port should show the message without throwing. A bad port followed by Cancel should leave FTPConfig holding the saved values.